The code style pages of the options dialog have no test that covers the preview for an option. The preview should be formatted by the page language's own formatter and should follow the value the user sets on the page. That path needs a test that drives a real dialog, with real settings and a real formatting service.

A good case is C# brace positions: toggling the value should change the preview from the next line to the end of the line.

The Services container nested in ConfigurationDialogTests is private. Its GetService<T> always returns null, so nothing built on it can find an IFormattingService. NoCodeMarkerGroups is private as well. A new CodeStylePageTests class needs both: it composes settings from the MEF catalog and then builds a ConfigurationDialog around them. The option view model code then asks JustCodeServiceContainer.GetService<IFormattingService>() for a formatter.

I'll make both nested classes internal so the new test class can reuse them instead of copying them. I'll also give Services an optional formattingService argument that defaults to null, which leaves the existing tests unchanged. GetService<T> will return that service cast as T, so any requested type the service does not implement still gets null.

The new test should pin down two things. The initial C# "Blocks" preview must put the brace on its own line. After the value is toggled twice it must be EndOfLine, with the preview reformatted to match. The dialog also needs typed RegisterModifiedOption and TryUnregisterModifiedOption overloads, and some placeholder namespaces must exist so the test project compiles.